In the SMS gateway settings form, the label that names supported providers and warns that each SMS is charged has a meaningless local name, `info2`. Across the codebase, several locals and fields carry numbered or lettered placeholder names, which make the code harder to read and review. This label should get a name that says what it shows, and nothing the user sees should change.

In the form's constructor, the label that reads "Works with Veevotech, BulkSMS.pk, Twilio, or any corporate SMS API" and notes that each SMS is charged by the provider is bound to a local called `info2`. It is then passed, next to `test`, `ok`, `cancel` and `header`, into the array of controls the form adds. The "2" suggests a series that doesn't exist here. Nearby labels are named for what they are, such as `hint` and `bodyHint`. I'll call it `providers`, since its text lists the supported providers. I'm not going to merge it into `hint` or change its text, position, size, colour or font. This is a pure rename.

Because it is a local, the only places to update are the declaration and its one use in the controls array. Nothing outside the constructor can refer to it. That is unlike `_pwd2` in the password-reset form, which tests reach by field name through reflection, so renaming that field to `_confirm` means updating the test's `Set` call too. The same cleanup renames `selectedPc` to `selectedId` in the tree refresh and `keyA`/`keyB` in the recovery code. For this form, the check is just that it still builds and lays out the same controls, with the control order unchanged. No new test is needed.